The websocket command handlers for adding components, modifying script components, editing component variables, changing parameter modifiers and adjusting grips all name their message argument `mo`. The name is cryptic and says nothing about what the object is. Anyone reading or extending these handlers has to look up the type to learn that it is the incoming WsMessage, which carries the request, type, status and output. I want the parameter and the matching local in the shared runner to have a self-describing name, so the handlers read clearly. Behavior, responses and error texts must stay exactly as they are.

RunHandler builds a WsMessage from the incoming type and request JObject. It passes that message to a handler delegate along with the GH_Document, then returns the tuple of status and output that the handler filled in. Five handlers follow this pattern: handle_add_component, handle_modify_script_component, handle_modify_component_variable, handle_modify_parameter_modifiers and handle_modify_grips. Each wraps its work in ExecuteOnMainThread and reads fields from the message's request. Each writes either "success" with a GUID or summary text, or "error" with a message, into the message's status and output. Both RunHandler and the handlers call that message `mo`, which is opaque. It probably stood for "message object", but nothing in the code says so.

The need is readability only. `mo` appears dozens of times across these methods, often inside compact single-line error returns like the "Component not found." checks. A reader has to keep translating it. Renaming it to `message` makes every access say what it is: message.request["guid"], message.status, message.type. No logic changes.

I considered two other names the code hints at. `msg` is shorter but keeps some of the same abbreviation problem. `wsMessage` matches the type name but repeats information the type already gives. `message` reads naturally next to the existing `request` and `type` fields and is long enough to be unambiguous. One thing I have to check is that `message` doesn't shadow or collide with anything in these scopes. Each handler's lambda takes a parameter `d`, and the catch blocks bind `ex`, so `ex.Message` stays distinct from the local `message`. C# is case-sensitive, so `message` and `ex.Message` cannot be confused by the compiler. I also need to look through the elided middle of handle_modify_script_component and handle_modify_component_variable for any existing local called `message`. A clash there would be a compile error, not a silent bug, but I'd rather catch it up front.

The lambdas passed to ExecuteOnMainThread capture the parameter by closure. Renaming the parameter automatically renames the captured variable, so nothing about capture semantics changes. Every read and write inside those closures has to move together. That covers the request lookups for type_name, category, subcategory, x, y, lang, code, guid, in_grips, out_grips, target_mode, action, indices, names, access_types and modifiers, plus the type check against "modify_script_component" and the ToObject<ZUIData>() call. One missed occurrence would fail to compile, which makes this a safe mechanical edit. I'll make the rename for each handler as one unit.

Outside these methods, RunHandler's delegate type, Action<GH_Document, WsMessage>, is unaffected, because parameter names are not part of delegate compatibility. Whatever dispatch table maps type strings to these handlers should keep working. Other handlers elsewhere in the file may still use `mo`. It would be worth checking them so the file ends up consistent, even though that isn't required for correctness.

For testing, the behavior to pin down is that responses are byte-for-byte identical. For each handler, a request should still produce the same status and output strings. That includes the success GUIDs, "Variables modified.", "Modifiers updated.", the "Grips modified. Inputs: …, Outputs: …" summary, and the various "error" texts such as "Component not found." and the prefixed exception messages. A clean build plus a quick pass through each command from a client should confirm nothing moved.